When a custom slot number is greater than zero and its entry in gasCustSetPelreBexUrlMainAdd was never filled and is still null, two of the URL getters crash with a null reference instead of falling back to PelreBexUrlMain. An empty entry already falls back correctly, and GetCateUrl already treats null the same way. A null entry should behave like an empty one in every getter.

In the two getters near the top of the class, when num is greater than zero, the code reads gasCustSetPelreBexUrlMainAdd[num] into str2 and then checks str2.Length < 1 to decide whether to fall back to addsettingtrans.PelreBexUrlMain(sAddNum). A slot that was never assigned holds null, so reading .Length throws before the fallback can run. The existing comments say this outright: only GetCateUrl checks for null. I'll bring the two getters in line by testing for null before the length check. I'm not initializing the array with empty strings because that lives elsewhere and would not guard against slots being reset to null later. The guard is the narrower fix and matches GetCateUrl.

An index at or beyond the array length still throws IndexOutOfRangeException. That is a separate question and this change leaves it as is. The comments need updating: the first one should describe the null fallback, and GetCateUrl's summary should no longer say "only". A test should pin down three cases for each getter with num above zero: a null slot returns PelreBexUrlMain's value, an empty slot returns it too, and a filled slot returns the slot's own value.